The table of fixed consumers for area fluid sources is now organised by source, each entry naming the consumer it serves, with no distance limit. Consumer resolution in PropLogic still treats it as keyed by consumer, so fixed consumers no longer find their source. They should again, at any distance.

Today, when a consumer prop has no anchor settings, PropLogic looks up its prototypeId in Constants.areaFluidSourceFixedConsumers. It expects the key to be the consumer and the value to hold a sourceId and a maxDist. It skips the prop if there is no entry. The table now maps each source prototype to the consumer it serves and carries no distance. That lookup no longer fits the table's shape. Since the table is keyed by source, I cannot look the consumer up directly.

I will scan the entries for one whose Value.consumerId equals the prop's prototypeId. I take its Key as neededSource and set maxDist to float.MaxValue, which keeps the nearest-source search below unchanged. If nothing matches, neededSource stays PropPrototypeId.None and the prop is skipped. That only works if neededSource starts as None on each iteration, so I should check its initialisation. If two sources list the same consumer, the first one found wins, and dictionary order decides which. The table is small, so a linear scan is acceptable. I will also drop the unused SL.BitPackedData import.

Tests should check three things. A fixed consumer placed far from its source still binds to it. A prop that is not in the table is still skipped. The anchor-based path behaves as before.